When an animated model controller is destroyed while the character model it was attached to stays alive, the model is left broken. The stock renderers stay hidden, the stock animators stay disabled or silent, and the child locator keeps pointing at the replacement bones, which are about to disappear. Only the renderer infos are put back today. Removing the controller should return the model to its stock look and behaviour, so that effects and anything looking up children by name keep working.

Today `OnDestroy` only puts back `model.baseRendererInfos`, and only while our own renderer is still in that array. That check leaves infos set by anything else alone. Setup does more than swap infos. It walks `originals` (the stock renderers) and `animators`. Those arrays are probably disabled during setup, with `fireEvents` off on the animators, though that part still needs a check against the full setup code. Setup also writes a cloned `ChildLocator.NameTransformPair[]` into the locator's private `transformPairs` field through `ChildPairs`. None of that is undone. If the model outlives the controller, it stays invisible and frozen, and the locator keeps references to transforms that are being destroyed.

I want to undo all of it. I re-enable each stock renderer and each animator, set `fireEvents` back to true, and write the original pairs array back through reflection. To do that I need to keep the locator and the stock pairs array I read before cloning. I store them only when `!sameModel`. If setup runs again on the same model, `pairs` by then would be our own replacement array, and saving it would lose the real stock one. Everything gets null and Unity-lifetime guards: `if (r)` and `if (a)` for destroyed objects, and a check on `childLocator` plus non-null `originalPairs`. That makes destroying the controller before setup ran, or after the model is gone, a no-op. Setting `enabled` and `fireEvents` to true assumes they were on at the start. I accept that rather than tracking the per-object prior state.

A test should attach the controller, destroy it, and then check three things on the surviving model: the stock renderers and animators are enabled with events firing, and `FindChild` on the locator returns the stock transforms again. A second test should re-run setup on the same model before destroying, and confirm the stock pairs still come back.